Saving a cashier with more than one new exhibition, point of sale or cashier user group fails or loses links. The new link rows are created without their own keys, so several of them collide. Each new link must be stored under a distinct key, so a cashier keeps all its assignments.

When a new cashier is built, the code projects the chosen exhibitions, points of sale and cashier user groups into new tblCashier_Rel_Exhibition, tblCashier_Rel_PointOfSale and tblUsersInGroup objects. Only the foreign keys (and, for points of sale, the DefaultSave and DefaultOpen flags) are set and ID is left at its default. The keys are Guids and probably not generated by the database, so every row in a batch gets the same empty Guid. That breaks as soon as there are two or more links. The fix is to assign each one SequenceGuid.NewSequenceID(GuidGeneratorMode.SequenceGuid) inside the projection. Because the Select runs once per item, each row gets its own value. I use the sequence generator rather than Guid.NewGuid so these keys match how keys are made elsewhere and stay ordered for the index.

The same missing IDs sit in the other file's create and edit paths: the added exhibitions and terminals, and the user-group memberships. Those need the same treatment. The test should save a cashier again with one exhibition it already has plus two new ones, two terminals and a user name. It should then check that all three exhibitions appear with the kept one only once, and that there are two terminal links and two group memberships.